In ForJoin90, each named tile casts a ray right or down and publishes the distance to what it hits in a static field such as DnR or DaD. When the ray misses, that distance is not updated. It keeps the last hit's value, or 0 if nothing was ever hit. Any script reading these fields then sees a nearby or touching neighbour that is not there, so tiles can join wrongly. After a miss, the distance should clearly mean "nothing in that direction". This should match the sibling ForJoin scripts.

Each branch in the update method checks `transform.name` against a fixed tile name. It calls `Physics.Raycast` from `v` with no length, using `Vector3.right` for the R set (n, g, l1, i1, c, e2) and `Vector3.down` for the D set (a, e1, p, a2, w, i, u, k1, n2). Only inside the success branch does it store the `RaycastHit`, copy `hit.distance` into the matching D field and draw a one-unit debug ray. After the `if`, it always assigns the matching M field to `transform`. So on a miss the D field stays frozen at its previous value. Since these are statics that start at 0, a tile that has never hit anything reports a distance of 0.

That is the root of the problem. A frozen distance cannot be told apart from a fresh one. A 0 looks like something flush against the tile, the worst possible reading for anything that decides on a "close enough" threshold. The M field being set every frame makes it worse: a reader sees a live transform beside a stale or default distance and has no reason to doubt it.

The fix I want is an `else` on every raycast that sets the D field to `Mathf.Infinity`. I considered resetting to 0, but 0 already means "touching" and causes the current bug. I also considered a sentinel such as -1, but every reader would then need a special case, and an unguarded "distance < limit" check would treat -1 as a hit. Infinity fails every less-than comparison, so existing threshold logic probably does the right thing without edits, and it reads naturally as "no hit within an unbounded ray". I am not changing the H fields in this pass. They still keep the last successful hit after a miss, and that needs its own look. The M assignment and the debug draw stay exactly where they are.

Some edge cases matter. Before a tile's first cast its D field is still 0, so the "0 means touching" reading can still happen in the window before the first frame runs; documentation should say so. Any consumer that does arithmetic on these distances, such as subtracting two of them or scaling, could now get infinity or NaN instead of a finite stale number. I need to search every reader of these statics and check for that. Tiles named in both lists don't collide here, since the right and down names in this file are distinct. Each D field is written only by its own branch.

The same stale-distance pattern exists in the sibling ForJoin scripts (ForJoin124, ForJoin150, ForJoin199 and probably others). They should get the same `else` so the whole family behaves alike. Their comments currently say distances keep the last value or read 0 on a miss. Those comments need rewording: distance becomes infinite on a miss, the hit slot still keeps its last value, and 0 only means "not cast yet".

A test should set up a tile named, say, "n" with no collider to its right and run one frame. It should assert that DnR is positive infinity and MnR is that transform. Then it should add a collider at a known offset, run a frame and assert DnR equals the expected distance. Finally it should remove the collider and assert DnR returns to infinity rather than holding the old value. One downward tile such as "a" should get the same sequence to cover the D set.